When a hot folder item's status update fails, the caller never learns why. Any error message the data layer produces is lost on the way back through the business layer. Callers moving items to "Moved" need that message so failures can be reported.

Right now `HotFolderProcessBL.UpdateHotFolderItem` takes `errorMessage` as a plain string and hands it to `HotFolderProcessData.Instance.UpdateHotFolderItem` by value. The data method also returns a bool, and the business method ignores it. So whatever text the data layer puts into `errorMessage` never leaves the data layer.

The smallest fix that keeps the existing shape is to make `errorMessage` a `ref` parameter in both the data method and the business method. I considered returning the message, or wrapping status and message in a result object, but that would change the void signature and its callers more than needed. With `ref`, callers must pass a variable instead of a literal. The tray code that currently passes `string.Empty` after deleting the container needs a local initialised to empty, which it can then inspect.

Database exceptions still propagate as before. The dropped bool stays dropped, so a failure may only show through the message. I should check whether the data method actually assigns `errorMessage` on every failure path, and look for other callers.

A test should confirm that a failing update surfaces a non-empty message at the business-layer caller, and that a successful update leaves it empty.